Every call to the chain and stone removal builders has to spell out an action type, even when it is just the ordinary per-turn step. The dying step is also keyed off a separate barrier-kind enum whose value does not clearly match the action type the controller passes. The per-turn step should be implied, and the die values should line up with their actions, so the common call stays short and cannot drift.

RemoveChainAction and RemoveStoneAction each take an int actionType with no default. Their doc comments already say one builder serves two steps: OnTurn and Remove for chains, onTurn and Finish for stones. So every per-turn caller has to write out the on-turn cast by hand. I will make the on-turn value the default for each builder, using (int)ExcavateMazeBarrierChainActionType.OnTurn and (int)ExcavateMazeBarrierStoneActionType.onTurn, and note the default in the comments. Callers that pass an explicit value keep working. An overload was the other option, but a default parameter keeps a single body.

The die step should use a real action value, not a separate bare ordinal. So ExcavateMazeBarrierChainType.DieProcess becomes Remove, and ExcavateMazeBarrierStoneType.DieProcess becomes Finish. This matters because ExcavateMazeControl passes those values as the action type. Its call sites probably still need a look, to drop redundant on-turn arguments. A test should pin down three things: calling without actionType gives the on-turn action type, and each DieProcess cast to int equals Remove and Finish respectively.